Several screens read texts from the bilingual message table that it does not contain: the ingredient list window title, the import status line, and the "file does not exist" warning. They probably show nothing or fail. Each needs its proper Spanish and English text.

The message table jumps from 257 ("Tamaño 6") straight to 269 ("Todos"). Yet ListaC sets its title from M_Error[266], and the importer writes its count with M_Error[264] and its missing-file warning with M_Error[265]. None of these slots is filled, so those lookups probably return an empty entry, or throw when ToString is called. I fill 260–265 in order with texts for an invalid range, a delete confirmation, records deleted, records imported, the missing file and the ingredient list title. I keep the numbering contiguous rather than adding entries at the old scattered indices.

With that layout the callers must move too. "Records imported" sits at 263, the missing-file text at 264 and the list title at 265. So ListaC goes from 266 to 265 and the importer from 264/265 to 263/264. Slot 266 stays empty, so no caller may still point there. The import tests should assert the count followed by M_Error[263], so they pin the status line to the right entry.